The edit links in the publishing content listings point to pages that do not exist. The site collection path and the site path appear twice in front of the list's edit form address. Editors clicking "edit" on a content item should land on that item's edit form, with the Source parameter bringing them back to their search.

In two places, the code builds editFormUrl by joining item.List.Site.SiteCollection.ServerRelativeUrl, item.List.Site.Url and item.List.EditFormUrl, then appending ?ID= and &Source= with the encoded sSearch. The list's EditFormUrl probably already holds the full server-relative path to the form. If so, putting the site collection and site in front repeats those segments, and any item outside a root site gets a broken link. The fix is to use item.List.EditFormUrl as it is and keep the query string unchanged. I could instead try to strip a duplicate prefix, but that is fragile and guesses at the format. Trusting the list's own address is simpler.

siteUrl in the first block should still be built from the site collection and site, since it is a separate value. I will keep the existing null guards around both assignments so behaviour does not change when the site or site collection is missing. A test should check that an item in a subsite list gets an edit link with no repeated path segments and with ID and Source intact.